The Type1 connector expects one credential format in StartAudit and another in CollectDelayedEvents and ValidateAuthentication. StartAudit reads UserID and Password tags, but the other two look for AccessKey and SecretKey tags. A user who configures Type1 with the same UserID/Password string that works everywhere else finds that collecting delayed events and validating incoming requests do not pick up the credentials. Type1 should accept a single authentication string, in the UserID/Password format StartAudit already uses, across all three entry points. This keeps it consistent with the other connectors and removes the need to supply a second, differently tagged string.

Today Type1 builds its authentication tokens in two different ways. StartAudit, going by the existing comment, splits the authentication string on UserID and Password tags. CollectDelayedEvents, after its early-return path that writes the delete flag, splits on AccessKey and SecretKey tags instead. ValidateAuthentication does the same. Both then require exactly two tokens. If a caller passes the UserID/Password string, the AccessKey/SecretKey delimiters find nothing to split, so it stays a single token and the two-token branch is never taken. So the same connector needs two differently tagged credential strings depending on which method is called, and nothing about that is visible to a user.

The fix I want is for both methods to use the same delimiter array that StartAudit's format implies: "<UserID>", "</UserID>", "<Password>", "</Password>". I considered accepting both tag sets, either by adding all eight delimiters or by trying one format and then the other. I'm not doing that. It would make the split ambiguous if a string mixed tags, and it would keep the second format alive as something to document. One format across StartAudit, CollectDelayedEvents and ValidateAuthentication is simpler to reason about. I'll also rewrite the comment in CollectDelayedEvents so it says the tags match StartAudit, not that they differ. The comment in ValidateAuthentication about RemoveEmptyEntries still holds: an empty user or password still leaves fewer than two tokens.

There is one edge case. Anything that currently sends Type1 an AccessKey/SecretKey string will now get a single token and miss the two-token path, in both methods. I need to search the project for callers or configuration that build that older format and move them to UserID/Password. Whitespace, tag order and empty values behave as they did before, because only the delimiter strings change and the split options stay the same.

The test theory currently carries a third column, callAuth, that exists only because Type1 needed a different string for these two calls. Every other connector repeats its auth value there. With the formats unified, that column is redundant. I'll drop it from the Rest data, shorten the row comment, remove the parameter from JobsEndAtLicenceBranch, and pass auth to both CollectDelayedEvents and ValidateAuthentication. Type1's row then uses User for configuration and for the calls. User is probably the UserID/Password constant, which I should confirm.

The test should pin down that every REST connector, Type1 included, works from one authentication string. It should check that the configured string drives CollectDelayedEvents to its existing "Error: Chilkat Licensing Error" result with the DeleteFlag.txt file written. It should also check that ValidateAuthentication returns false and sets ErrorString to the per-class licence message. If Type1 still parsed the old tags, its row would still end at the licence branch, which returns before the split, so those assertions would not show it.